Pushing a PageModal when no modal is open crashes instead of pushing normally. Also, clearing the popup stack leaves some intermediate modals open rather than closing all but the last. Both should work, so navigation behaves predictably whatever the modal stack holds.

When a PageModal is pushed, the check calls `_navigation.ModalStack.Last()`. On an empty modal stack, `Last()` throws instead of letting the code fall through to the root-stack path. Switching to `LastOrDefault()` returns null there, so the `is NavigationPage` test is simply false. The cast inside the branch can keep using `Last()` because that branch only runs when the stack is non-empty.

In the clear-popup branch, the loop re-reads `ModalStack.Count - 1` on every pass. The body probably pops a modal each time, so the count shrinks while `i` grows, and the loop stops after roughly half the intermediate modals. Counting down from `Count - 1` to above zero reads the count once and runs exactly `Count - 1` times, leaving one modal for the final animated pop. Tests should cover pushing a PageModal with an empty modal stack, and clearing stacks of one, two and several modals so that exactly one animated pop remains.